The scan code that counts personal-information matches is hard to read. The text being scanned is passed around under a name that suggests a list of words. The per-category match results use single-letter names that say nothing about the category. The dictionary of competing categories at each position has a misleading name. One comment points at a line number that no longer means anything. The archive readers' running totals are named as if they held regexes. I want names that say what each value holds, so the code can be reviewed and changed safely. Scan results must not change at all.

ScanDataCount takes the file's text in a parameter called WordList. It hands that text to each category's SearchParam and gets back eight dictionaries, ASearchCount through HSearchCount. Each maps a match start index to a match length. The keys of all eight go into MixKeyList, in an order where the MyNumber keys are added last. For each position, a dictionary called massageData keeps the categories with the longest match. An equal length is added alongside, and a longer one replaces everything collected so far. The closing loop then rebuilds ReList[mixkey] on every pass, so only the last category in the dictionary's order survives. SearchRegexCount and the category-specific counters take the same WordList parameter as well.

The trouble is only the naming. WordList is not a list of words; it is the text being searched. The letters A to H line up with the categories only through the order of the SearchParam calls, and the later MixKeyList block lists them in a different order, which makes the mapping easy to misread. massageData looks like a typo and does not say that it holds category names mapped to match lengths. The comment "the loop at 1078" refers to a fixed line number that will go stale whenever the file is edited.

I'll rename WordList to Text in ScanDataCount, SearchRegexCount and each category's SearchParam and *SearchRegexCount. That covers MyNumber and PlaceName, and probably the other categories too, which I still need to go through. The eight result dictionaries get category names: PlaceNameMatches, PersonNameMatches, MailAddressMatches, CreditCardMatches, MyNumberMatches, TelphoneMatches, PostalCodeMatches and OtherMatches. I'll keep the existing Telphone spelling, because it matches the category class and the "telphone" result key, and fixing it would be a separate and wider change. massageData becomes categoryLengths. The stale comment will describe the loop in words instead. I'll also drop the stray double semicolon on that declaration. In the tar and tar.gz readers, regex_list becomes Results, since it holds the summed counts from TextLoader.ReadBook plus the is_skip flag. Some other readers probably follow the same pattern and should get the same rename.

I considered folding the eight near-identical if-blocks into a loop over (category, matches) pairs. I'm not doing that here. The order of those blocks decides both which category wins a tie and the order of the last loop, so any restructuring risks a quiet behaviour change. A rename-only pass keeps every comparison, every key string and the MixKeyList order exactly as they are, and is easy to review line by line.

Renaming the parameters of public static methods does not affect positional callers. Any call that uses named arguments such as WordList: would stop compiling, so I need to search the project for those. The result keys ("place_name", "telphone", "is_skip" and the rest) have to stay byte-for-byte the same, because the archive readers index TextLoader's result with them and a missing key marks the archive as skipped.

A test should show that behaviour is unchanged. I'll run ScanDataCount on fixed sample text that contains matches from several categories, including two categories matching at the same start position with equal length and with different lengths. The resulting counts should be identical before and after. I'll also check that the tar and tar.gz readers still return all nine keys, with is_skip set to 1 when reading fails.